A format painter that has been double-clicked to stay on is meant to keep painting until the user turns it off. Pressing Esc does not turn it off today, so the next click still applies the copied formatting. Esc should stop the painter, as users expect from word processors.

The view's key handler already checks Escape to stop inking and then moves on to shortcuts such as Ctrl+S. It has no branch for an active format painter. The painter state lives in `_formatPainter`, and `StopFormatPainter` already exists to clear it and post a status message. So a sticky painter stays armed until something else ends it. I want a new branch: when the key is Escape and `_formatPainter` is set, call `StopFormatPainter(viewModel, "Format Painter stopped.")` and mark the event handled. It goes after the ink check so that ink cancelling keeps its priority. It is guarded on the painter being active so that Esc still works normally otherwise.

The existing Format Painter test in `WordCommandTests` needs an extension. It should select text, clear formatting, and double-click the ribbon button to make the painter sticky. Then it clicks once, which should paint the cleared formatting, and presses Escape. A second click must then leave the last run bold, while the earlier painted run "wordsmoved" stays not bold.